When a form passed into the screen-fitting routine is wider or taller than the available screen space, the routine resizes the wrong window. The window calling it changes size and the oversized form stays as it was. The passed form itself should shrink to fit, down to its minimum size and no further. This matters because dialogs can still spill off smaller screens.

The routine takes a `form` argument. It reads `form.Width`, `form.Height` and `form.MinimumSize` and works out a width of `intMaxWidth - 6` or a height of `intMaxHeight - 6`, raised to the minimum if needed. It then assigns the result to `this.Size`, which is the host window and not the form being fitted. The existing comment even says the size is "set on this form but measured from the passed form". So whenever this runs against a form other than itself, the oversized form never shrinks. The fix is to assign `form.Size` in both the width branch and the height branch, and to reword that comment. The same copied pattern appears in the sibling forms in this namespace, so each of them needs the identical change.

One edge case needs care. The height branch reads `form.Width` after the width branch has already run. Now that `form` is the one being resized, it probably gets the clamped width, so both clamps persist. Before, setting only the host window meant the second assignment overwrote the first width clamp. A test should pass an oversized form and assert that the form's size becomes the screen limit minus 6 on each axis, or its minimum size if that is larger, and that the host window's size stays unchanged.